DryOperatingMass and AircraftDryOperatingMass each compute the dry operating mass with their own copy of the same expression. If one changes, the other silently drifts. DryOperatingMass should always give exactly the aircraft value, and its comment should say it is another name for it.

Today AircraftDryOperatingMass and DryOperatingMass both evaluate OrZero(FlightSpec?.DryOperatingMass) on their own. They agree now only because the text happens to match. AircraftTrafficLoad and probably other derived masses are built on AircraftDryOperatingMass, while callers using DryOperatingMass read the duplicate. Any edit to one expression, for example a new fallback, would make the two disagree without any warning. I'll make DryOperatingMass return AircraftDryOperatingMass directly, so there is one source of truth, and rewrite its summary to call it another name for that property. The "112" prefix in that summary is unclear to me, but it is the name it needs to carry.

The comment still speaks of "the user's, when given, else the aircraft's". Neither property does any user override, so that wording deserves a separate look. The null case stays the same: with FlightSpec null, both go through OrZero and give zero. A test should pin that DryOperatingMass equals AircraftDryOperatingMass both with a populated FlightSpec and with a null one.